Exporting the global window pie chart to PNG has two problems. It does not produce a real PNG image. If anything fails partway through, the chart on screen keeps the temporary export size of 1000x620, the wrong theme, and a detached size-check handler, and only an error box appears. Separately, the summary LED counts for "in tolerance" and "in warning" appear swapped. The export should produce PNG data, and a failed export should leave the on-screen chart exactly as it was. The tolerance and warning counts should land in the right places.

Right now `ExportChartPNG` records the chart's original width and height inside the `try` block, just before it resizes the chart to 1000x620. It detaches `CheckHeightWidth` from `Label.Loaded`, probably switches the theme, and then exports with `ImageFormat.MemoryBmp`. Only the success path puts things back: the handler is reattached, the theme is set to "EZ3D", and the size is restored. The existing comment admits that an exception skips all of this. The `catch` block only shows a message box, so the user is left with an oversized, wrongly themed chart that no longer checks its own size. `MemoryBmp` also seems a poor format for an image that is called a PNG and is likely not a proper encoder target, so I am switching to `ImageFormat.Png`.

To restore the chart on failure, the original size has to be read before the `try`. That way the `catch` can reach it. I read it from `GlobalWindowPieChartControl` itself rather than the local `chart`, which is probably the same control but only exists inside the block. In the `catch` I unsubscribe `CheckHeightWidth` and then subscribe it again. The exception could come before or after the success path has already reattached the handler, and removing it first keeps exactly one subscription in both cases. I also set the theme back to "EZ3D" and restore the width and height. I considered a `finally` block, but the success path restores state at specific points around the preview, and I don't want to run that twice. After this, the old comment about state not being restored is no longer true and should be trimmed.

In `CountLedStatesNumber` I swap the order of `_inWarn` and `_inTol` so the signature reads not-finished, in-tolerance, in-warning, out-of-tolerance. The body assigns by name, so it is unaffected. What matters is the callers: they pass by position, and I still need to check each one against the new order. A test should confirm that each category's count reaches the matching caller variable. It should also force an export failure and check that the size, the theme, and a single `CheckHeightWidth` subscription are all restored.